The UI view scripts are full of redundant casts: an `as GameObject` after `Instantiate`, `(short)` or `(int)` on values that already have the right type, and `(object)` on event sources. They clutter the code and make real conversions harder to spot. Remove these casts with no change in behaviour.

In NewStrengthView, `OnStrengthPreview`-style handling passes `(short)rsp.loc` to `rightItem.UpdatePreview`, and the clone path does `Instantiate(equipItem) as GameObject`. The generic `Instantiate<T>` overload already returns the type it is given. So if `equipItem` is a GameObject, the `as` does nothing except hide a possible null when the types don't match. The `(short)` cast only matters if `rsp.loc` is wider than the parameter. I expect `rsp.loc` is already the parameter type, but I need to check the `UpdatePreview` signature and the protocol field. Otherwise dropping the cast would either fail to compile or pick a different overload.

The same cleanup goes across the other views: StoneView's `equipColumn` comparisons and calls, InvitePanel, RewardPanel, RoleFruitView, DailyEscortPanel, RoleStrengthView and NewRideSkill. Each one needs the same check. A numeric cast can only go where implicit widening gives the same overload and the same result. One example is InvitePanel's int-to-float assignment, where `index * 180` stays integer arithmetic before it converts. An `as` or `(GameObject)` can only go where the argument is statically a GameObject. The goal is identical behaviour, so the main proof is that it compiles cleanly. After that, a quick check that the cloned list items still lay out and bind correctly is enough.